Screens that work with customers' prepayment (预收款) accounts cannot get their data today. Nothing answers when they ask for the IDLRCustAccount service: the customer–account link, the account list and the sub-account balance list. The container should resolve that interface so those finance screens load and query like the rest of the app.

The startup registration method wires each interface to its service through the container: the BaseData, Common, FileUpLoad, NotifyManage, OrgManage and TinyMsg services, ending with ITinyMsgPayCheck. No Vehicle.Finance service is registered. So a screen that resolves IDLRCustAccount probably fails at runtime even once a service class exists. The fix is one more c.Register line that maps IDLRCustAccount to DLRCustAccountService, plus using directives for EVRILIO.Interface.Vehicle.Finance and EVRILIO.Service.Vehicle.Finance. It follows the existing pattern, so I am not building a separate lookup or creating the service directly inside the screens.

The service itself is a thin wrapper. Each query returns a dictionary with FLAG "1", USER_MSG and the DataTable under its own key, and that shape is what the screens read. A test should open a finance screen that uses the interface. It should check that the container resolves it and that the query result has FLAG and the expected table key. Whether the screen registry and the test setup also need entries for these screens still needs a look.